When a second Outlook explorer window is opened, it should show with its own ribbon, and that ribbon should be the one its interceptor holds. When that window closes, it should actually be disposed, and the session must stay alive. Only closing the last explorer should end the session.

The test opens a second explorer and checks that the tracked explorers list grows to two. Closing it leaves only the main explorer's ExplorerId. Nothing checks what the user sees. The test never confirms that the second window gets a ribbon tied to its own interceptor, or that closing it really tears the window down. It also never checks that the close does not quit the whole session. The fake session probably has to give each explorer its own window and ribbon, dispose that window on close, and end only when the last explorer goes. That likely needs changes outside this test.

The test should look up the window through Session.WindowOf and assert it has exactly one ribbon, the same instance as the Explorer.Ribbon held by the matching interceptor. After Close it should wait for IsDisposed and then assert Session.Ended is false. Disposal is asynchronous, so it has to be a WaitFor, not an immediate assert.